The folio screens cannot yet ask the transaction layer the questions they need about a reservation's account. Wanted: the reservation's lines in the layout of a chosen view, the standing lines of a reservation or its whole group, the totals (charges, deductions, payments, amount due, outstanding), whether a room charge already stands for a stay or a given night, whether a product is already charged on a date, whether any line has gone to the accounting package, and a debtor's history over a date range with a running balance. Cancelled lines must never count.

The transaction class currently ends its database section with a plain execute helper that runs a command and returns the affected count. It has no folio queries, so every screen that opens a folio would have to write its own SQL against SdTransactions. The reservation class is gaining Load, GroupReservationID and RateNameID, and the user and rate classes are gaining recent-folio and rate lookups, so the folio work spans several files. The transaction side needs its own group of queries, which I will put in a new Folio region.

Every query except the export check rests on one rule: a line counts only while Cancel_TransactionID IS NULL. I build on what the class already has. LoadTransactions takes a WHERE clause for the full lines. Utils.CountRows answers the yes/no questions, and PosDb.Rows reads a single sum. For the existence checks I prefer count queries over loading every line and filtering in memory, because they run for each night and each product as a folio is built. For the group case I use a subselect on Group_ReservationID, so I never need the member IDs in code. The layout call hands the work to SdhTransactionLayout with the Statement document type. I still need to check that its constructor takes (view, reservation, -1, doc type, bool) and exposes Transactions as a list of the new display struct. The display struct holds a list of transaction IDs because a packed or summed line can stand for several transactions.

An accommodation charge is a standing line with no payment or expense type whose product belongs to a type with IsAccommodation true. I keep that in one helper that takes the column name as a parameter. A master's folio can carry a member's nights, so with pUseOriginal the helper matches OriginalReservationID instead of ReservationID. The contact overload leaves out one contact's charges only when pContactID is above 0, and it keeps lines with a NULL ContactID. Matching on a date uses a half-open range from the day's midnight to the next midnight, so lines with a time part still fall on their night. TranExist uses QuoteID or ReservationID and leaves out pIgnoreTransactionID, so an edited line does not match itself.

The balances assume the stored signs: deductions and payments are negative amounts, so they are added. TotalBalanceDue is sales plus expenses, and OutstandingBalance adds EPayment and Payout lines on top. Debtor history brings forward the sum of the account's standing lines before the start date and then adds each line in date and ID order. The split into Debit and Credit follows the sign. When no earlier lines exist the SUM is NULL, so I need to confirm that SQLGetDecimal turns DBNull into 0. Descriptions prefer Comments, then the payment or expense type, then the levy name or product name.

ReservationBalances and HistoryTransaction probably come from SdlUtils.Structs, which is why I am adding that using. The dates I pass are already truncated to .Date, so the yyyy-MM-dd HH:mm:ss literal carries a zero time.

Tests should cover the following. A cancelled line leaves every result unchanged. A charge at 23:59 counts for its own night and not for the next one. pContactID excludes that contact but keeps lines without a contact. TranExist ignores the edited line itself. The group query picks up the master and its members. The outstanding balance for a sale of 100 and a payment of -100 is zero. The debtor history starts from the correct brought-forward balance, including an empty prior period.